The generated interop wrappers (the SetStateMachine methods of the PlayFab async state machines and several field setters such as request and <>4__this) force an explicit Il2CppObjectBase cast on their argument before converting it to a native pointer. These casts should go, with each argument passed straight to the pointer conversion, while null still becomes a zero pointer.

Right now every SetStateMachine wrapper builds a one-slot stackalloc argument buffer. It fills that slot with IL2CPP.Il2CppObjectBaseToPtr((Il2CppObjectBase)stateMachine), sometimes with an extra (object) hop, then invokes the native method on the unboxed struct data. Field setters such as request and <>4__this push the cast value through il2cpp_gc_wbarrier_set_field. A comment at one call site notes that the cast throws InvalidCastException when the argument is not a wrapped native object. So the conversion is forced inline at each of these many sites, instead of relying on Il2CppObjectBaseToPtr to accept the argument as it is. I want every site to pass stateMachine or value directly. The call probably resolves because the parameter type already converts to what Il2CppObjectBaseToPtr takes, but I still need to check which overload binds at each site.

The same edit covers the other API classes and every setter with this pattern, not just this one struct. The rest stays untouched: the unboxing, the exception check and the write barrier. A test should pin down three things. A null argument still yields a zero pointer. A real interop wrapper yields its native pointer. The setters still store the same pointer as before.